Other code needs the vertex count of a geological mesh object, but today that count only exists buried inside the vertex-to-cell ratio. Callers should be able to read the vertex count directly, with the same rule: the shown mesh first, else the loaded mesh, else zero.

Right now VertexToCellRatio computes a local vertex count inline. It takes UnityMesh.vertexCount when UnityMesh is not null. Otherwise it takes FullWelveNixMesh's Vertices length, or 0 when that mesh is null too. Anything else that wants this number, such as other places I'm touching that report or compare mesh sizes, would have to copy that fallback chain. A copy could drift from the ratio's logic, for example by using the Unity mesh in one place and the loaded mesh in another.

So I'll expose the count as a read-only property with exactly that expression and have the ratio getter read it. That way both stay consistent. The cell count stays computed as before, so the ratio's behaviour is unchanged, including returning 0f when there are no cells. A test should cover all three cases: UnityMesh set, only FullWelveNixMesh set, and neither set giving 0. It should also check that the ratio still matches its old value.